Today the play tests check game state, body position, ragdoll state, trails and the perfect-shot image. They never check which virtual camera is live. A broken camera switch, such as a normal shot not moving to the flight view, would go unnoticed. The tests should pin the expected camera at each stage.

The pre-game test checks that the manager is in PreGame, that the body sits at (0, 3, 0) and that the ragdoll is in the anim state. The launch theory counts trail messages and looks for the PerfectImage print. Neither says anything about the cameras under CameraController. I plan to use the test helper Showing, which finds the named child of CameraController (inactive ones too) and reports whether it is active. Reading the activeSelf flag is simpler and more direct than inferring the camera from the main camera's transform.

Before launch, cannonCamera should be the active one. After launch, perfectShotCamera should be active exactly when the shot is perfect. flightCamera should be active exactly when it is not, and cannonCamera should be off in both cases. Asserting both directions catches a switch that turns on the wrong camera or leaves two cameras live. The end-game test probably gets a matching spinCamera check alongside this.